The settings store's integer reader has an unreadable name, `fsh`. Every call site that loads numeric settings, such as PRIMARY_OPTION and SECONDARY_OPTION at startup, is hard to follow. I want the integer-read helper and its callers to use a clear, descriptive name so settings loading reads plainly.

Right now the startup settings code reads PRIMARY_OPTION and SECONDARY_OPTION from the "SETTINGS" section, slot 2, through `SettingsStore.fsh`. That method parses `ReadValue(key, slot, section)` with `int.TryParse` and returns 0 when the value is missing or not a number. Its doc comment already says what it does, so the name is the only problem. I'm renaming it to `ReadInt` and leaving the behaviour alone. Keeping the old name alongside the new one as a forwarding alias would just leave the confusion in place. An alias would only help if outside callers depended on the old name, and that probably isn't the case.

The rename also touches other call sites: the RMP_* reads, STRUCT_SIZE in "MAIN", and possibly more. I'll rename them together with nearby opaque fields, so a project-wide search for `fsh` is needed to make sure nothing is missed. A test should check that a missing or non-numeric value still gives 0 and a numeric string gives its integer.